Two public names in the UI component library are misspelled: the placeholder-hint text box class is called PlacehoderTextBox, and the tree-node expansion flag on IBasicTreeNode is called SholdBeExpanded. Both show up in IntelliSense, in designer code and in every consumer, so they are hard to search for and look sloppy to anyone building on the library. They should be spelled correctly everywhere they are declared, used or mentioned in comments. The text box and the remembered expand/collapse behaviour of tree nodes must work exactly as they do today.

The tree view component keeps a protected searchTextBox field typed as Component.Generic.TextBox.PlacehoderTextBox and creates it in InitializeComponent. Its collapse and expand handlers cast e.Node.Tag to IBasicTreeNode<object> and write SholdBeExpanded false or true. When the roots are rebuilt, they are all expanded while FilterFunc is set. Otherwise each root goes back to its stored SholdBeExpanded value. The behaviour is correct and only the spelling is wrong. The misspellings are in public API, so fixing them is the whole job.

I'll do a straight rename: the class becomes PlaceholderTextBox and the interface member becomes ShouldBeExpanded. I considered keeping the old names as obsolete aliases. For the property that would mean a second interface member that every implementer has to carry. For the class it would mean a dummy subclass the designer might pick up. Consumers appear to live inside the same solution, so a clean rename is simpler. The rename touches the class declaration, the interface, the node implementation with its auto-property and the filter/expand logic there, the keyboard-shortcuts settings designer, and the comments that name the flag. Designer files reference the type by namespace-qualified name in field declarations and in new expressions, so both spots need updating. Any .resx or serialized layout that stores the type name probably also needs a look.

The compiler will catch any reference I miss, so the build is the main check. A test should pin down that collapsing a node sets ShouldBeExpanded false and expanding sets it true. It should also check that clearing the filter restores each root's remembered state, while an active filter expands every root.